The document database update routine keeps the list of tables that get a USERNAME column in a local array named `strTabelName`. The name is misspelled and singular, although it holds several table names (FOLDERS, BINDERS, FILTERS, TYPY). That makes the loop harder to read and easy to mistype when someone extends the list or searches for it. Please give the array a correctly spelled, plural name that says what it holds, used consistently everywhere in the routine. Nothing about what the update does should change: the same tables, SQL and USERNAME values.

Right now the "Update bazy dokumentu" block builds an array, `strTabelName`, of four table names. It loops over it and, for each table, runs an ALTER TABLE that adds USERNAME VARCHAR(512). It then copies user labels from USER_LANG rows whose CONTROL matches the table name into that table via `dbWorkTable.UpdateTable`. For TYPY it also applies LANGDB labels afterwards, so they win on a matching NAME. The array name is used in the loop bound, the ALTER string, the SelectRows filter, both UpdateTable calls and the `== "TYPY"` check.

The only problem is the identifier. "Tabel" is a typo and the singular form suggests one value, not a collection. I'll rename it to `strTableNames`, keeping the existing `str` prefix so it matches the surrounding style (`strCommand`). I'm not restructuring the loop into a foreach or pulling the names into a shared constant. That would widen the change past a naming fix and risk touching how `i` is used elsewhere in the block.

The variable is local to this method, so no other file needs to change. I do need to catch every use inside the block, including the one inside the TYPY branch, or the method won't compile. The compiler will flag any use I miss, so a leftover reference can't slip through silently. I also want to leave the literal table names and the string concatenation exactly as they are, so the generated SQL is byte-for-byte the same.

A test doesn't need new behaviour to check, since nothing behavioural changes. The checks are that the project builds, and that running the update on a document database still adds USERNAME to all four tables, fills it from USER_LANG, and lets LANGDB labels override USER_LANG for TYPY on the same NAME.